Filtering a report by category misses split transactions. A split whose lines carry the chosen category drops out unless -1 itself is in the filter list, so totals under-report. A category filter should also catch split lines filed under that category.

Right now the category clause in the SQL filter tests only tm.TxnCatID. A split transaction stores -1 there, so it passes only when -1 is in the list, even though its joined split line (ts) holds the real category. The comment above says so plainly. The transfer clause after it already uses the line's category for splits, so the category clause is the only place that ignores split lines. The least intrusive fix is to OR in ts.TxnCatID against the same IN list. I don't want to rewrite the clause around the CASE expression, because that would change how a -1 entry in the list behaves. A split whose lines are all transfers has no joined line, so its category is null and the transfer clause still drops it. I'll update the comment to match.

For the test, the existing case with category filter 23 expects "Food->Dining 2 70 0 -70" in the category report. I'll add a case on the payee report (index 2) with category 23 and expect "Cafe 1 40 0 -40" and "Grocer 1 30 0 -30". That confirms the split line reaches the payee breakdown, and only with the line's amount.